The settings-loading part of startup cannot be checked on its own today; it is only reached through the full start sequence. It should be callable directly after test data is prepared. With a complete ini it fills the customer account, the template directory and the firm list in the main window. With a required key missing it opens the settings window on the section that needs attention. The licence-stop test should check that no settings value was loaded, not the firm list.

The start test resets PATH_GLAVNA_BAZA and PROGRAM_VISEPUTA, shows frmMain and checks that startup halts at the registration window. To prove nothing behind that point was loaded, it asserts that PATH_GLAVNA_BAZA is still empty and that main.ComboBox2 has no items. The combo count is a weak signal. It depends on the main form's list rather than on a settings value. Once LOADSETTINGS becomes a separate step that other tests call and that fills the firm list, the count probably stops saying anything about the start sequence. KONTO_KUPCI is set only when settings load, so I clear it at the start of the test and assert it is still "" at the end.

I also add a test that covers LOADSETTINGS directly. TestData.NewData() prepares a folder and probably runs the settings load, after which I expect KONTO_KUPCI to be "2010" and DIR_TEMPLATE_BAZA to be the folder plus "/DATA/Template". The combo should contain the test firm as its JIB, " - ", then its name, and no frmPodesavanje1 window should be open.

For the missing-key case I remove STOPA_PDV from the STOPE section of quaviria.ini with IniFile.PutINISetting, passing Nothing, and call LOADSETTINGS again. The settings window should then be visible with the "Stope" node selected in TreeView1, so the user lands where the missing rate belongs. I still need to confirm that PutINISetting with Nothing actually deletes the key rather than writing an empty value.